File requests made through AddRequest can silently lose their callback. The answer is handed back by a coroutine on a helper object that is created on first use and is not kept across scene loads, so a scene change can drop pending reads. Reads should reach their callback on the main thread every time, and failures should be logged. Both should behave the same way as the app's other background work.

Right now AddRequest starts File.ReadAllBytes on a Task. The first time it runs, it also creates a GameObject named "IO requests" with a RequestHost MonoBehaviour, which then runs the Answer coroutine. That coroutine polls read.IsCompleted every frame and then calls the callback with GetAwaiter().GetResult(). The object is never marked to survive scene loads, so when it is destroyed its running coroutines stop and those callbacks never fire. A failed read only surfaces as an exception thrown inside the coroutine. The task itself is also not tracked anywhere, so nothing can wait for outstanding reads.

Instead of patching the host object, I'll route this through Engine, which the rest of the app probably already uses for this kind of work. Engine.Track will register the Task. Inside the task body, Engine.Post will queue the callback with the bytes and arg3 onto the main thread. A catch will post Debug.LogException instead, so a missing or unreadable file is logged and no callback runs. That matches the old outcome, minus the per-frame polling. The MonoBehaviour, the coroutine and the static host then have no purpose and can go. I still need to check that Engine.Post really runs on the main thread and how it handles an exception thrown by a callback. arg4 stays unused. Tests should check four things: bytes and arg3 reach the callback on the main thread, a request survives a scene load, a missing file logs and does not invoke the callback, and a tracked task can be awaited.